Position groups on the rotor control break when the group info is set before the positions are built, or when positions are assigned again later. Groups are laid out using the count of position elements that exist when the groups load. Positions should be able to load in either order, and groups should always match the current positions.

InvalidateRotorPositions clears pnlRotor.Children and rebuilds one element per item in RotorPositionsProperty using the position template. Group layout then computes its angular step as 2π divided by pnlRotor.Children.Count. If the groups are built first, that count is zero. The step becomes infinity, because double division does not throw, and the groups end up misplaced. Reassigning positions or the template wipes pnlRotor.Children, and the groups built on the old elements are never recomputed. The fix is for InvalidateRotorPositions to finish by calling InvalidateRotorGroups, so every rebuild of positions also rebuilds the groups against the new count.

I am not adding a guard against zero. Groups laid out with no positions are rebuilt once the positions arrive. The comments need updating to drop the load-order requirement. Changes inside the collection still go unobserved. I should check that InvalidateRotorGroups removes its earlier group elements before adding new ones, so repeated rebuilds do not stack copies. A test should set the groups first and the positions second, then check the angles, and should reassign positions and count the group elements.